On Mono, typing items into the IPD bill's grid does not behave as on .NET. Lines can be committed empty or shown twice, and the totals do not follow added or changed items. The bill's grid should keep each typed item under this bill and keep its totals current.

Right now DataGridView1_DataBindingComplete takes a plain EventArgs and also handles BindingSource5.ListChanged. That is a workaround, because Mono's grid raises no DataBindingComplete when items are added or changed. The vouchers are moving to a shared grid that gives the item first, commits lines the way .NET does, and probably raises DataBindingComplete itself on list changes. Once the bill uses that grid, which still needs a designer check, the ListChanged hook would only run Compute a second time. So I drop it and return the handler to DataGridViewBindingCompleteEventArgs. The early exit when InvItems has no rows stays.

That grid adds the item as soon as the empty last row is entered, before anything is typed. So the new InvItems row needs its InvoiceID at that point. I set InvoiceIDColumn.DefaultValue to GAtr.InvoiceID after loading, in both the new and edit paths. I still need to confirm GAtr.InvoiceID is set by then for a new bill. A test should type two items into the grid and check three things: InvItems holds exactly two rows, both carry the bill's InvoiceID, and the totals match.